In the print template designer, opening an existing template and then pressing New File still leaves the designer tied to the opened file's path. When the user draws on the blank page and clicks Save, the new layout can be written straight over the template opened earlier, silently destroying it. A new template should behave as unsaved and never reuse the previous file's location.

NewFile in the print control clears prnDesigner.Items, refreshes the designer and raises CreateNewFileEvent. It leaves openFileName untouched. Save probably uses openFileName when it is set and only asks for a location when it is empty. So after opening a template and starting a new one, the remembered path is still there, and saving goes back to the old file. I will reset openFileName to an empty string at the start of NewFile. The new page is then treated like one that was never saved, and Save has to ask where to write it. This is simpler than making the save path check whether the items came from the opened file. Any other code that reads openFileName after a new file, for example a title bar or Save As, still needs a look.

The test saves a template containing a single DrawText whose text is "旧", and opens it in PrintTemplateDesign. It then clicks toolButton_NewFile, drags a new text item onto prnDesigner and clicks toolButton_SaveFile. The dialog that Save opens is cancelled. The test then previews the file and checks that it still holds exactly that one original item.